The clang compile, assemble and link Ninja generators call `NinjaBuildCommand.CreateNinjaModelTaskItem` through a second overload that only renames its parameters. Having two overloads that differ only in parameter names is confusing and invites mix-ups. The generators should call the main overload with its own parameter names, so only one entry point remains.

The compile generator passes `commandProperties`, `depsType` and `extraNinjaDependencies` as named arguments. The assemble and link generators pass `commandProperties` and `extraNinjaDependencies`, and the link generator also passes `outputs`. These names only exist on a thin overload whose doc comment maps them onto the main overload: outputs are the implicit outputs, commandProperties the properties, depsType the deps, extraNinjaDependencies the order-only dependencies. That overload just forwards, so it adds nothing but a second vocabulary. I could keep it and rename things inside it, but deleting it and switching every call site to `properties`, `deps` and `orderOnlyDependencies`, and to `implicitOutputs` where `outputs` was named, is simpler.

In this file both branches change the same way. The response-file branch and the inline-flags branch each keep `gcc` and `$out.d`. `outputFiles` is passed by position, so it needs no rename. Once the overload is gone, any call site I miss will fail to compile. That failure is the real check, so I also need to look for other callers across the project. A test should confirm the Ninja metadata from compile, assemble and link is unchanged.